The VIP level pages in the recharge panel are only partly checked today. The test confirms that each page shows the right level number and reward, but not that its description text changes with the page. A page could slide to level 2 and still show level 1's description. The test should check that level 1's page says "Energy up to 60", that level 2's page says "Energy up to 80", and that sliding back restores level 1's text.

RechargeVipPagesShowEachLevelsReward opens PanelVIPNew and builds a page snapshot from two things: the level label in PanelVIPNewGameObject[2] and the resourceName of the ResourceLoad under Rewards[0]. It taps Part1 to slide right and Part0 to slide left, and checks "1:110001", then "2:200001", then "1:110001" again. A description that never updates, or that comes from the wrong level index, would pass this. That matters here because the comment says the server's levels start at 0 while the panel files entry i as level i, so an off-by-one in the description lookup is a real risk.

I want to extend the snapshot rather than write a separate test. Reading the level, the reward and the first description label (labelDes[0].text) together after each slide checks that all three belong to the same level on the same page. I expect "Energy up to 60" for level 1 and "Energy up to 80" for level 2. The level 2 text should be the VIPNEW_DES_02 string, which still needs confirming against the localisation data. Sliding back to level 1 must bring its description back too, not leave level 2's text in place. Only this test and its comment change.